GetCurrent on InstallationUserData can hand back a half-built instance. Because the shared instance is published before its fields are filled, another thread that reads it at the wrong moment may see a null or empty NonElevatedUserName, ProductVersion, ProductNameWithoutMarks, ManufacturerName or Draretro, even though those values are about to be set. Any caller should only ever see either no instance or a fully initialised one, so that concurrent startup code gets consistent data.

Today GetCurrent creates the shared instance while holding currentLocker. It assigns the new object to the static field current first, then fills NonElevatedUserName, the three product fields from the top-level assembly information, and possibly Draretro. The comments say both writers hold the lock, but a reader that checks current before taking the lock, as the double-checked pattern around this block probably does, can see the reference while those fields are still unset. Getting the assembly information and generating the Draretro may take a while, so that window is real.

My fix is to build everything in a local variable, created, and assign it to current only as the last step inside the lock. I also mark current as volatile so the publishing write gets release semantics and the lock-free read gets acquire semantics. Without that, the compiler or CPU could still reorder the field stores past the reference store, or a reader could keep a stale null. Putting every access under the lock would also fix it, but that adds cost to every call after the first for no benefit. Lazy<T> does not fit well, because LoadAsCurrent has to replace the instance or set it to null.

The null behaviour when the top-level assembly information is missing stays as it is, and so does the fact that later calls ignore defaultDraretro. LoadAsCurrent still needs a look to confirm it also assigns a fully built object. A test should call GetCurrent from many threads at once and check that every caller gets the same instance with NonElevatedUserName already set.